In the bus volume calculation, the local holding the attention-focus multiplier is called `thin`. The name says nothing about what the value is, and it doesn't match the comment next to it, which calls it "the focus factor". It should get a name that says what it is, so readers don't misread the gain math. Behaviour must stay exactly the same.

The volume getter builds a linear gain from the baseline, applies the per-bus dB trim as a power of ten over 20, and then multiplies by a local named `thin`. That local is `AttentionFocus.Factor` when `AttentionFocus.Ducks(bus)` is true and 1 otherwise. The comment already describes the result "before the focus factor", so `thin` is the odd one out. A reader could take it for a thinning or attenuation step unrelated to attention focus. I'm renaming it to `focus` in both the declaration and the return expression so the code matches the comment. This is a pure rename, not a refactor. I'm not inlining the conditional into the return, because the named local keeps the worked-number comment easy to follow.

Nothing else in this method needs to change, since the local is scoped here. The arithmetic is untouched, so a test only has to confirm the returned volume is the same for a bus that is ducked by AttentionFocus and for one that isn't, across a couple of trim values.